When a TCP client connects and drops almost immediately, the thread that receives its data can fail at start-up because the socket is already closed. Each client's data should be read, and its entry removed from the client list on exit, even when it disconnects this quickly.

Right now `recieveDataFromClient` builds its key by reading `skt.RemoteEndPoint.ToString()` as soon as the thread starts. The comment already notes that `RemoteEndPoint` cannot be read once the socket is closed. The thread starts some time after the accept, though, so a client that closes in that gap makes this first read fail, and the key never gets set. `WatchConnecting` has already stored the socket in `ClientConnectionItems` under a key, probably the endpoint string taken while the socket was still open. The simplest fix is to look up the entry whose value is `skt` and use its key. That way the exit path removes exactly the entry that was added.

One edge case needs a look. If the entry is already gone, `FirstOrDefault` gives a null key, and I need to check how the exit-path removal handles null. I should also check whether enumerating `ClientConnectionItems` here can run at the same time as `WatchConnecting` adds to it. A test should pin down a client that connects and disconnects at once: the listener keeps running and no stale entry is left behind. The TCP auto-mode test probably no longer needs its trailing `app.Pump(300)`.